The buttons on the links menu (website, forum, Facebook, Google+ and Twitter) do nothing when the player taps them. Each should open its page in the browser, so players can reach the game's community and news from inside the game.

Right now the links menu manager only removes the GameCircle button and offers the static SetMenuItemState helper. Nothing handles the link buttons themselves. The host builds each scene from text lines, and a "> object.method" suffix wires an EZ GUI control's methodToInvoke to whichever script on that object has the method. With no such methods on the manager, a tap on a link button has nothing to call. I add one parameterless method per button, named the way the Inspector would have referenced it. Each one hands its fixed address to MainSupport.OpenURL instead of calling Unity directly, probably so that there is one place that opens URLs and the host can watch it.

The links menu's scene lines probably still need a look, so that each button carries the right wire to these methods. A test should tap each link button and check that the expected address was requested.